The UI test classes each set up their own server data in their own way. One resolves the business layer from the IoC container and calls `.Wait()` or `.Result` on every API task. Another uses a static `Seed` helper. A third has a static `AddClassWithStudent` on `LoginTests`, and others copy similar code. Every file repeats the same long list of usings. The result is noisy and drifts between files: the same "put a class on the server" step is written several times. I want all the test classes to share one set of setup helpers and one way of calling the server, so each test reads as the scenario it checks.

Right now `TeachersTests` keeps its own `_businessCode` property, which pulls `IBusinessCode` from `SimpleIoc.Default`. Every server interaction blocks on the task: `AddClassesApi(...).Wait()`, `GetTeachersApi().Result.data`, `UpdateClassesApi(...).Wait()`, `GetAllClassesApi().Result`. `SignInAndOpenTeachers` builds a `ClassModel` inline with a random name prefixed "T" and today's start date. The same pattern, with small variations, sits in `LoginTests` (a static `Business` plus `AddClassWithStudent` that logs in and juggles `LocalStorage.GeneralAuthorizationToken`), in the PDF assessment tests (`Seed.*`) and in `StudentExamTests` (`Code`, `SeedClass`, `SeedExam`).

The root cause is that `TestApp` offers no shared vocabulary for server seeding. Each author wrote their own, so the files repeat container lookups and task blocking and each carries a dozen usings. I'll move the common pieces into `TestApp`, which every test class already derives from. There will be a generic `Call` that takes a lambda over `IBusinessCode` and returns the awaited result, with an overload for tasks that return nothing. Alongside it go `AddClass(prefix)`, `AddClassWithStudent()` returning the class and the student, `AddAssessment(classId, name, type, marks, questions...)`, `SignInAsStudent(code)` and a shared `PdfBytes`. I prefer a lambda-taking `Call` to exposing the business code as a property. A property would still leave `.Result` and `.Wait()` scattered through the tests. With `Call`, the way tasks are awaited and faults unwrapped lives in one place, so an aggregate exception surfaces the same way everywhere.

The usings also get cleaned up. System, System.Linq, Xunit, Acr.UserDialogs, RallaTec.Platform and the others keep being referenced in the test bodies (`Guid`, `DateTime`, `SingleOrDefault`, `Assert`, `UserDialogs.Shown`, `FormsPlatform.Errors`). So the test project probably needs global usings, or an equivalent, for those namespaces. I need to confirm the project's language version supports them before dropping the imports. That is the "what else has to change" part.

There are edge cases to watch. `AddClass` must keep the current behaviour that `SignInAndOpenTeachers` relies on: a unique name with the given prefix, a fresh id and a start date of today. The class has to exist before the Classes page reloads, because that reload feeds the class picker. In `LoginTests`, the old helper signed in through the API as the teacher and then cleared the token. The shared `AddClassWithStudent` has to keep that token handling, or later UI sign-ins may start with a stale token. The LoginTests constructor that cleared `UserDialogs.Shown` and `ConfirmAnswers` goes away, so that reset has to happen in the `TestApp` setup. Otherwise assertions like the exact alert sequence in the bad-email teacher test will pick up dialogs from earlier tests.

`StudentExamTests` will seed its class and student in its constructor. xUnit builds a new instance per test, so the tests still stay isolated.

No new tests are needed, since this is a refactor. The existing suite is the check: the teacher add, edit, swipe-delete, detail-delete and validation tests should still pass. That includes the one confirming the class's `teacherId` goes null after its teacher is deleted, and every test should still assert `FormsPlatform.Errors` is empty. If a seeded call fails, `Call` should throw clearly at the seeding line instead of leaving a half-built scenario.